The SQLite data-access class misbehaves in several basic operations. Update builds invalid SQL, so rows are never changed. The three-argument Exist always reports false. GetTableNames returns indexes, triggers and SQLite's internal tables along with the user's tables. CreateConn always adds a fixed password, so it cannot open the plain database files the rest of the app creates. Keys written as "@name" or "name.value" also produce broken placeholders. Updates, existence checks and table listings need to work correctly against ordinary unencrypted .s3db files, because the extraction and settings databases depend on them.

Right now CreateConn appends a fixed Password=YOUR_DB_PASSWORD segment to every connection string. The database files are created elsewhere with SQLiteConnection.CreateFile and never encrypted, so a connection made this way cannot read them. I am dropping the password from CreateConn only and keeping Version=3, Pooling and FailIfMissing. CreateEncryptionConn stays as the explicit route for encrypted files. The subclasses also need to set the same connStr under their own name, m_Conn, so I am updating the doc comment on connStr to say it can be filled that way as well.

Update has two problems. First, it emits "Update tbl [a]=@a" with no set keyword, which is a syntax error. Second, it names each placeholder after the raw dictionary key, even though it already strips a leading "@" and a trailing ".value" to get the column name. A key such as "@name" becomes "@@name", and "url.value" becomes a placeholder with a dot in it. Both fail to bind. I could try to clean up the keys separately, but naming every placeholder after the cleaned strField is simpler and matches the bracketed column name. That creates a new problem: the SET side and the WHERE side can name the same column, as in renaming name from "b" to "b2". Both would then write to a single "name" slot in dicAll, and the condition value would overwrite the new value. I am prefixing the WHERE-side placeholders and their dicAll entries with "w_" so the two sides stay apart. The binding helper accepts keys with or without "@", so bare names in dicAll are fine. The dict-based Exist has the same @{key} bug, so I am switching it to @{strField} as well.

The three-argument Exist is a stub that returns false. Having it build a one-entry dictionary and call the dictionary overload avoids writing the query logic twice.

GetTableNames reads every name from sqlite_master, which includes indexes, views and triggers. It also picks up sqlite_sequence once any table uses AUTOINCREMENT. I am filtering to type='table' and excluding names that start with "sqlite_", so callers get only the tables they created. Whether a caller relies on views appearing in that list still needs a look, though it probably does not.

Tests should pin down several things. Reopening a plain extract file with CreateConn should list exactly the one user table. Updating by a column that also appears in the condition should change only the matching row. Exist should return true after a rename, false for the old value, and it should accept "@name" and "url.value" style keys. Any remaining callers that expected the "Update X [col]=..." shape or the old Exist returning false probably need a quick review.